When a dragged UI piece is dropped, it snaps to the wrong column whenever the grid is shifted horizontally. The vertical snap already accounts for its offset and the horizontal one should too. Odd-sized pieces are also wrongly judged in or out of the allowed move area.

To find the cell, the code divides the drop position by the 60-unit cell size. It rounds with Util.YFloat2Int for odd widths and Util.Float2Int for even widths. The vertical index subtracts yOffset before dividing, but the horizontal one uses the raw x. Any horizontal shift of the grid origin therefore lands the piece one or more cells off. I'll subtract xOffset from x in both branches, mirroring the y handling, so the odd/even rounding logic stays as it is. I still need to check that xOffset is defined and set to the grid's real horizontal origin wherever yOffset gets its value.

In MoveAreaLimit, w and h come from width / 2 and height / 2. Since width is probably an int (it is used with % 2), that division truncates, so a piece three cells wide gets a half-extent of 1 instead of 1.5. Its bounds then come out too narrow. Dividing by 2f keeps the fraction. A test should drop odd- and even-width pieces on a grid with a nonzero xOffset and check the snapped column. It should also check the area limit at the edges for odd sizes.